The dialog's window code has leftover clutter. In three places where it scales the parent window's rectangle by the stored DPI factors, it first opens a GDI+ Graphics for the screen and then never uses it. That creates and disposes a native device context every time the parent rect is read, including during mouse moves. There is also a redundant int cast on the extended-style lookup. I want this cleaned up without changing any behaviour. The dialog should position, align and resize exactly as it does today, with less noise and no pointless native allocations.

Right now, in three spots, the code reads the parent window's bounds with Win32Interops.GetRect(_parentHandle, ...). That happens in the mouse-drag handling with the five-unit dead zone, in the code that computes the new Direction through GetDirection, and where _parentRect is refreshed before the AlignDirection switch. Each spot then wraps the four coordinate multiplications in a using block that calls Graphics.FromHwnd(IntPtr.Zero). The graphics variable is never read inside the block. The scaling relies only on the fields _dDpix and _dDpiy, which were presumably computed earlier. The Graphics object is a leftover, probably from a time when DPI was read inside the block. It costs a device-context acquire and release on every call, and the drag path can run often.

The fix is to drop the using blocks and keep the four assignments as they are. Left and Right scale by _dDpix, Top and Bottom by _dDpiy, and each result is truncated with an int cast. I'm not going to pull the scaling into a shared helper, even though the same four lines appear three times. That would be a bigger refactor than this cleanup needs, and for the dead-zone case it would also mean deciding how to handle a local RECT versus the _parentRect field. Keeping the code in place means the results stay the same exactly, including the truncation.

Separately, the exStyle line casts the result of GetWindowLong to int. The simplified line assigns that result straight to an int. So the interop declaration probably already returns int, and the cast is a no-op. If it actually returned IntPtr or long, removing the cast would not compile. I'll check the declaration in Win32Interops before I rely on it. exStyle is assigned and then never used in that method. Deleting it is a separate question, and I'll leave it alone here.

Removing the Graphics calls may leave the System.Drawing using directive unused in this file. I'll check for other uses before deciding whether to drop it. A test should pin down that, for fixed DPI factors and a known parent rect, the scaled rect is unchanged. That means the same left, top, right and bottom values, truncated the same way. It should also check that dragging inside the dead zone, where neither offset's absolute value is over 5, still leaves the cursor unchanged, and that alignment places the dialog where it did before.